Page objects give typed access to most of their dictionary entries, such as the transition, annotations, additional actions and piece info. The PDF 1.4 per-page metadata stream is missing. Code that wants to read or attach XMP metadata to a single page has to fall back to raw atom handling. It also cannot rely on the cached-entry reset that the other entries get. Please expose the page's metadata stream as a typed, settable property, like the neighbouring entries, so page-level metadata can be inspected and replaced through the element model.

PageObjectElement keeps a cached field for each entry it exposes (mEntryTrans, mEntryAnnots, mEntryAA, mEntryPieceInfo and so on). Each property fills its field lazily from GetElement or GetDictElement and writes through SetElement or SetDictElement. A reset block later in the class clears all these fields back to null. There is no field or property for the page's metadata stream, so that entry is invisible to the typed model. A metadata stream element type already exists, and I can reuse it rather than inventing a page-specific one.

I'll add a protected MetadataStreamElement field next to mEntryAA and a public property after the AA accessor, with a doc comment noting it is PDF 1.4 and holds metadata for the page. The getter caches the result of GetElement<MetadataStreamElement> and the setter assigns through SetElement. Unlike the AA accessor, which passes a literal key and false, this one passes true for the boolean argument. Metadata streams are streams, and I probably want the element held as an indirect object rather than inline. The key is passed through am.bkh(-420746297), whose purpose is unclear. I leave that value as it is rather than reason about it. The other piece that must change is the reset block: mEntryMetadata has to be set to null there too. Otherwise a stale cached stream would survive a reassignment of the underlying atom.

Tests should check several things. Reading a page with no metadata entry gives null. Reading a page that has a metadata stream gives a MetadataStreamElement over that object. Setting the property writes the entry and a later get returns the same element. After the element is reset or reassigned, the cache is re-read rather than reused. It is also worth checking that GetEntryVersion reports PDF 1.4 for this entry, though that may live elsewhere and still needs a look.